Listing stored file names from a database only works against SQL Server. GetFiles_DataBase always opens a SqlClient connection and wraps table and column names in square brackets. That breaks when the connection string points at PostgreSQL, which the related query code is also being made to support. The method should work with whichever provider the connection string selects, including the default "Analysis"/"Name" overload. Identifiers should be quoted correctly for that database, and schema-qualified names should keep working.

Right now GetFiles_DataBase builds a SqlConnection directly and uses SqlCommand and SqlDataReader. QuoteIdentifier splits a dotted name and wraps each part in brackets, doubling any closing bracket. Both tie the method to SQL Server. The sibling data-source class is moving to Calrivex.Merlin.Database.NewConnection, which picks SqlClient or Npgsql from the connection string, so I'll use that helper here as well. I'll switch the locals to DbConnection, DbCommand and DbDataReader. For quoting, I could branch on the provider and hardcode brackets versus double quotes. It's simpler to ask DbProviderFactories.GetFactory(connection) for a command builder and let its QuoteIdentifier escape each part. That way any provider the factory knows about gets the right quoting, and I don't keep a second provider list. QuoteIdentifier therefore takes the connection as a parameter, and I still split on dots so "schema.table" turns into two quoted parts.

Edge cases: a null or empty name still comes back unchanged. A part that itself contains a dot would still be split. I should check that NewConnection returns a connection whose factory yields a non-null command builder for both providers. Reading result[columnName] by name should be checked too, since PostgreSQL folds unquoted names but quoted ones keep their case. Tests should cover quoted output for SQL Server and PostgreSQL, dotted names, and the default overload listing names.